Every test that needs a RootController loads the BalanceProperties text itself and has to remember to delete the controller afterward, through a Dispose override or a try/finally, sometimes also resetting the engine loop. The setup should be shared, and teardown should happen reliably in one place, so a forgotten cleanup cannot leak state into later tests.

Right now each test class repeats `Resources.Load<TextAsset>("BalanceProperties").text` when calling `RootController.Create`, and the classes tear down in several different ways. BattleRulesTests and the battle checkpoint tests override Dispose with a null check on `RootController.Instance` before `RootController.Delete()`. NavigationTests calls `EngineLoop.Reset()` and then deletes. The foundation and sound tests wrap their bodies in try/finally. The comments say why the order matters: listeners and tab bars unsubscribe through the RootController when they are destroyed, so the engine loop has to be reset while the controller still exists.

My plan is for the shared GameTest base to expose the bundled properties text and handle teardown in its own Dispose. It resets the engine loop and deletes the RootController only if an instance exists. The per-class overrides and the try/finally blocks then go away, and the test bodies can call `RootController.Create(BundledProperties)` directly. I still need to check that the base Dispose does the reset before the delete, and that it works for tests that never create a controller. The sound test deletes and recreates the controller partway through, so it is the test that should show the base cleanup copes with a restart.